The column-changing handler that converts a cost value typed on a keyboard whose culture differs from the current culture is hard to read. Its locals have cryptic abbreviations like cUIs, cl, st, dub and proVal. I want clearer names so the culture comparison and the CostValue parsing are obvious at a glance, with exactly the same behaviour.

When _isChanged is set, the handler clears the flag. It then compares the current culture's name with the input-language culture's name. If they differ and the column is CostValue, it parses the proposed value with NumberStyles.Number under the keyboard culture and writes the parsed double back as a string. The logic is fine. The trouble is the naming: cUIs suggests a UI culture, but it holds CultureInfo.CurrentCulture. cl, st, dub and proVal say nothing about what they hold. The comments already describe the intent better than the code does.

I'll rename the two cultures to currentCulture and keyboardCulture and the parse result to costValue. I'll also inline the style and the proposed value, since each is used only once. A NumberStyles local adds nothing, and reading e.ProposedValue directly makes the write-back easier to follow. Nothing observable should change: same comparison, same parse culture and style, same ToString on success, and the value is left alone on failure. A test should check that with a German keyboard culture and an English current culture, "1,5" becomes 1.5, and that unparseable input passes through unchanged.